When the old-format quantification general settings are mapped into a processing method's delay time settings, the dead time and the second and third detector delay times are forced through a nullable-double conversion. They should be handed over in their own type, so the target settings receive them the way the source defines them.

Today MapDelayTimeSettings takes DeadTime, DelayTime1 and DelayTime2 from CmQntGeneral and casts each to double? before calling SetAndAdjustRange on the matching property of methodData.DelayTimeSettings. The detector selections, DelayDetector1 and DelayDetector2, already go through Set with no conversion. The cast ties this mapping to one numeric form. If the source properties change type, or SetAndAdjustRange comes to accept their type directly, the cast either stops compiling or quietly drops whatever the source type carries beyond a plain number. That extra part is probably the unit or how a missing value is represented.

I am dropping the casts and passing the three values straight through. I will not keep the casts and convert somewhere else, because leaving the conversion to the setter keeps its range adjustment in one place. No other files have to change with this. The CmQntGeneral property types and the SetAndAdjustRange overloads still need a look to confirm they line up. Tests should cover a missing value and a normal value for each of the three times, and check that each one lands on the right target after range adjustment.